Sound calls across the game use bare numbers to pick clips, for example `SoundLogic.self.Play(AUDIOKIND.AUDIOFX, 0)` or `AUDIOMANDLGO, 8`. Nobody can tell which sound plays without checking clip order, and a reordered clip list silently breaks things. Calls should say which sound they mean by name.

In the home button handler, `SoundLogic.self.Play` gets raw indices: 0 in the AUDIOFX group for the tap when the alert window closes, and 8 in the AUDIOMANDLGO group before leaving the pause menu. The same pattern appears all over the project. FX 13 is the fanfare, voice 2 is "so close", title 0 is a tap, and the pit machine uses several FX indices. The numbers mean nothing on their own, and they depend on clip order inside `SoundLogic`.

I am giving each group a nested enum inside `SoundLogic`, named after its AUDIOKIND (AUDIOFX, AUDIOMANDLGO, AUDIOTITLE, AUDIOVOICE). Callers pass values such as `(int)SoundLogic.AUDIOFX.TAP` and `(int)SoundLogic.AUDIOMANDLGO.CARREADY`. I am leaving the int signature of `Play` alone, so that other callers not updated yet still compile. The risk is a wrong enum value. Each member's integer has to match the index it replaces exactly, for example TAP = 0 and CARREADY = 8, so playback does not change. It is worth a check that each enum's order matches the clip arrays the code indexes.